The free store type list in DALRETRO.Spr (СС, СТЗ, ТС) still uses the old FreeStoreType member names. The enum now names its values after the same short codes the users see, so the list must match it, or the catalog breaks.

The static list of FreeStoreTypeItem entries maps each store kind to a display code and a tooltip. It maps "СС" (Свободный склад), "СТЗ" (Свободная таможенная зона) and "ТС" (Таможенный склад) to FreeStore, FreeCustomsZone and CustomsStore. The Domain.Models.Catalogs.FreeStoreType enum is probably moving to members named after those codes: SS, STZ and TS. Once it does, this list no longer compiles. I only rename the references. The Display and ToolTip texts stay the same, and so do the order and the pairing of each code with its kind. That keeps the user-facing catalog as it is.

I need to check that the underlying numeric values of the enum are unchanged, because stored documents probably persist the value and not the name. I also need to search the other places that still use the old member names, such as converters, filters and mappings. A test should check that each Display code still maps to the expected FreeStoreType value and that the list has three entries in this order.